The Upgrade tab can't tell users about new splicer firmware. There is no configured place to fetch update information from, and nothing checks at startup. Users should get the latest version information and download it from a URL configured in the ini. A startup check should retry a few times if the network isn't ready yet.

Today the form's startup reads folder settings and the language from the ini file. It never sets the mcUpdateInformation field, so cmdbtnGetInformation and the download path in cmdbtnUpg have nothing to point at. I'll read a "UpdateInformation" value from the "Setting" section next to the folder settings, defaulting to empty. Tests can then override mcUpdateInformation by reflection to point at a local server. An empty value means the feature is simply off.

For the automatic check, I don't want to block form load on a network call. I'll set mNetworkWaitCount to 3 and enable tmrUpdateCheck, and only when an address is configured. The timer handler and its retry countdown still need writing or checking elsewhere. It probably decrements the count on failure and stops at zero. A test should confirm that the fetched version, date, size and text land on the labels, and that an empty setting never starts the timer.